The managed path of the Sigma2d filter no longer builds against the renamed pixel and border types: the rest of the primitives now use Gray8, Gray16, Gray32Float and BorderMode.ValidData. The filter also hands its line kernels functions that it does not define. As a result, the sigma filter cannot run without the native implementation. It should work again for 8-bit, 16-bit and float grey images, in both the full 2D mode and the per-axis mode. Its output should agree with the native filter so that callers see the same result on either path.

The dispatch logic is already in place. For Gray8 input, a flag picks the linear kernel when the window is smaller than 13 by its geometric mean and SigmaValue exceeds length/4. Otherwise it picks the histogram kernel. Any other pixel type always goes linear. When Dimension is not XY, the X pass runs before the Y pass through RunKernelX and RunKernelY, using separable delegates. What is broken is underneath that logic. The cases still name the old enum members p8bit, p16bit and p32bit, and the border uses BorderMode.Inside. The delegates point at Sigma2d.SigmaFuncLinear, SigmaFuncLinearSep and SigmaFunc, which this class does not define.

First, I rename the enum members to Gray8, Gray16 and Gray32Float, in both the dispatch and SupportsInputPixelType. I also switch the border to BorderMode.ValidData. Rank2d and Lowpass2d are getting the same rename, so this keeps the primitives consistent. The border extents stay at half the kernel per side. I leave the dispatch and the flag threshold alone, because the comments document them and callers may rely on which kernel runs.

Then I write the kernels as private static unsafe methods, overloaded for byte, ushort and float pointers so they match the KernelByte/KernelWord/KernelFloat delegate shapes and their separable counterparts. The linear 2D version reads the centre from the middle row at offset kernelSizeX/2. It then averages every window value whose absolute difference from the centre is at most sigma, with sigma taken from list[0]. The separable version does the same along one line. Integer outputs round with +0.5 and float outputs do not round. I accumulate in double so that 16-bit sums cannot overflow.

For the histogram kernel, I considered reusing the linear loop, but that would defeat the point of the flag. Instead I follow the sliding-histogram pattern from Rank2d.RankFunc. I clear the ushort histogram from list[1] and fill it from the first window. At each step I drop column i-1 and add column i+kernelSizeX-1. I then sum value times count over the range from ceil(centre-sigma) to floor(centre+sigma), clamped to 0 and length-1, where length comes from list[2]. On integer data this range is exactly the set that Abs(value-centre) <= sigma accepts, so both kernels give the same result. I add a ushort overload as well, because the Gray16 non-flag branch probably references it. The flag makes that branch unreachable today, but it still has to compile. The call site for the histogram branch probably passes a fresh histogram of size length together with length, which I still need to confirm.

Some edge cases need care. The centre pixel always falls inside its own band when sigma is non-negative, so count is at least one in that case. I make no claim about negative sigma. Ushort histogram counts are enough for any realistic window. The sum uses long arithmetic. Within this class, the Gray32Float case never builds a histogram.

Tests should check several things. On random 8-bit images, the linear and histogram kernels should match exactly, both on each side of the flag threshold and at a 13x13 window. Dimension X only and Y only should each run one pass. A flat image should pass through unchanged. A single outlier beyond sigma should be excluded from its neighbours' means. Float input should not be rounded. A 3x9 kernel should report a border of 1 column and 4 rows in ValidData mode. SupportsInputPixelType should be true for exactly Gray8, Gray16 and Gray32Float.